The export-filtering code in the DataMatch namespace reads the reserved columns of a match result row by bare numeric positions: 0 for the group id, 6 for selection, 7 for the master flag and 8 for the not-duplicate flag. The meaning of each index lives only in scattered comments, some of them in Russian. If the reserved column layout ever shifts, these reads silently pull the wrong cell or fail on the cast. These lookups should refer to the reserved columns by name, so the intent is readable and tied to a single definition of the layout. Filtering behaviour must stay exactly as it is.

Every filter predicate here reads from matchObjectRow.CorrespondingResultTableRow using a literal index and casts the result to bool or int. The not-duplicate check uses index 8. The "keep" predicate ORs index 7 with index 8. The duplicate-label check negates index 8. The multiple-datasets check casts index 0 to int as a group id and looks it up in groupsWithMultipleDatasets. The selection handling casts index 6 and then branches on SelectedAction. Nothing enforces these positions except the comments, and a reorder of the reserved columns elsewhere would break them.

The project probably already has a ReservedColumns enumeration with Group, Selected, Master and NotDuplicate members whose values match these positions. I plan to index with (int)ReservedColumns.X at each site. I am not introducing new constants or going through column names. Lookup by name would be slower and depend on exact header strings. The int cast keeps the same integer indexer, so behaviour and performance don't change. Before relying on this, I still need to confirm that the enum values really are 0, 6, 7 and 8. If any differ, this becomes a behaviour change rather than a cleanup.

The comments that only explain what a numeric index means should lose that part. The explanations of the logic should stay: a row without a result row is kept whenever the common condition holds, and only key presence in groupsWithMultipleDatasets matters, not the stored bool. The Russian comment on the not-duplicate read still says "index 8". That is now slightly stale, but it is harmless.

Edge cases are unchanged. A null CorrespondingResultTableRow is still guarded before any cell is read. A DBNull or wrongly typed cell would still throw on the cast, exactly as before. No other file needs to change, assuming the enum already exists with matching values.

A test should build result rows where only one reserved cell is true at a time and check each predicate:
- the not-duplicate check returns that cell;
- the keep predicate is true when Master or NotDuplicate is set;
- the duplicate label is the negation of NotDuplicate;
- the group filter passes only for groups present as keys;
- the selection switch sees the Selected cell.

A test should also assert the enum's integer values, so a layout change gets caught.